The Schwarz PD surface plugin is out of step with the other minimal-surface plugins. Its inputs do not state a consistent update behaviour: the three index inputs leave it unstated, and the grid, copy and shape inputs ask for a recreate. Across the set, each plugin names update behaviour in its own way. The fields that the controller and its minimal-surface helper use are also not declared in this file. This plugin should build and behave like its siblings. Index inputs should update on every change, and the count and shape parameters should be applied when the controller decides.

Right now `ManageInputs` on `SchwarzPDsurface` registers nine scalar inputs. `Index1`–`Index3` have no explicit update method, so they get whatever the framework's default is. `UCount`, `VCount`, `Copies`, `AFP`, `AA` and `BB` use `UpdateMethod.Recreate`. None of those input fields, nor the `MS` helper reference, is declared in this file. Likewise `SchwarzPDsurface_Minimal` relies on `aa`, `bb`, the `Phi`/radius/scale values, the complex widths and the centre and translation vectors without declaring them here. The sibling plugins show the same problem with different vocabularies: `RECALCULATE`/`REMAKE`, `Render`/`Recompute`, `SetValue`/`PatientChange`, `GEOMETRY`. This suggests the update-method names have drifted from a single set. I am moving all of them to the `Always`/`ByController` pair and the `Scalar` type.

For this file, I state the update method explicitly on every input rather than leaning on a default. Index inputs get `Always`, because they only reselect coordinates and should respond immediately. The parameters that change mesh size or geometry get `ByController`, so `Update` stays in charge of rebuilding the surface. I declare the `Input` fields and `MS` on the controller, and the working fields on the minimal class. `aa` and `bb` are `internal` so the controller can push values in, and the rest stay private. Because both classes are `partial`, I have to check that no other part already declares any of these names; a duplicate would break the build.

`ManageOutputs` probably needs the same check against the vector type the siblings now use. A test should confirm that the plugin compiles and that each input registers with its intended method. It should also show that changing an index takes effect at once, while changing `UCount` or `AA` goes through the controller's rebuild.